The recovery point checks code still imports the RecoveryPoints graph contracts and the ReplayVolume implementation-dependent namespace, though it no longer uses them. Those leftover imports should go so the file reflects its real dependencies after the surrounding storage refactoring.

This file sits in Replay.Core.Implementation.RecoveryPoints.Checks. It still brings in Replay.Core.Contracts.RecoveryPoints.Graph and Replay.Core.Implementation.RecoveryPoints.ImplementationDependent.ReplayVolume, but none of its types seem to need them any more. The likely reason is that the wider storage work moved or replaced those types. New abstractions such as IDiskArea and IVolumeDiskExtents appear under Replay.Common.Contracts.Storage. Stale usings like these make the dependency picture misleading, and they may draw IDE or analyzer warnings.

I only remove these two usings and leave every other import alone, since the BackupStorage and GlobalSync usings still look relevant. Some sibling files get the same kind of cleanup, for example an unused ContainersOperations alias, MetadataHashLocking and a Utilities.Exceptions import. Nothing changes in behaviour. The main check is that the project still compiles with no unresolved type, which would mean a type from one of those namespaces is still referenced. A new unit test would add little.